The options diagnostics report reads the Internet Explorer version with a registry hive name that the shared RegHkey enum does not define, so the add-in does not build. It should use the enum's own hive names so it compiles and the report still shows the IE version, or "Unknown".

The diagnostics writer passes RegHkey.LocalMachine to RegistryUtils.TryGetValue, along with the Internet Explorer key, the "Version" value and "Unknown" as the fallback. The shared helper's GetBaseKey compares the hive against RegHkey.HKEY_LOCAL_MACHINE and maps every other value to Registry.CurrentUser. So the enum uses the Win32-style names, and this caller is out of step with it. I could add alias members to the enum, but that gives one hive two names. I would rather change the callers to the names the helper already uses.

The hive has to be exactly HKEY_LOCAL_MACHINE. Any other member falls through to HKCU without an error, and the report would then probably show "Unknown". Other places need the same fix. The per-user Run key written at startup and the AddinDisabled toggle both use HkeyCurrentUser, so they move to HKEY_CURRENT_USER. They also call RegistryUtils.SetValue, so the helper needs that method: it creates the key when it is missing and lets a failure reach the caller. The startup code already catches and logs that failure. A test should confirm that the "IE Version" line comes from HKLM and that it falls back to "Unknown" when the value is missing.